Several forms each repeat their own "file missing" check and message, and their own loop that collects a polyline's vertices. Any change to the wording or behaviour has to be made in every copy. I want one shared version in the common form base, used the same way everywhere.

Right now `FormInput.Draw` checks `File.Exists` inline. When the file is missing it calls `CadUtility.Message("文件不存在:"+file)` and returns. `FormReWriteServeyLine.ReWrite` does the same thing word for word. The vertex enumeration `Enumerable.Range(0,p.NumberOfVertices).Select(p.GetPoint2dAt)` is also written out separately in `FormTxtZD.Draw` and in `FormCheck.Diseases`. These forms all inherit from `FormBase`, which already holds small protected static helpers such as `Positive` and `Num`. Those helpers report through `CadUtility.Message` and return a result the caller can test. That makes `FormBase` the natural home, rather than `CadUtility` or an extension method.

I'll add two helpers to `FormBase`. `Exists(file)` posts the same message and returns a bool. `Vertices(Polyline)` returns the vertices as `IEnumerable<Point2d>`. Each call site then shrinks to `if(!Exists(file))return;` or `Vertices(p)`. The message text and the early return before the CSV or .cor file is read stay the same. The folder check in `FormCheckCorAndJpgLost` uses `Directory.Exists`, so I'll leave it alone. A test should pin down that a missing path gives the same message and that nothing is drawn.